The editor's Plugins menu only finds plug-ins when the editor is started from its own folder, because it looks in Plugins under the working directory. Plug-ins installed in Plugins beside the program should load, and the Enemy Editor should open, whatever directory the editor is launched from.

Today the test builds a MainForm and relies on its comment's premise that plug-ins load from Plugins under the working directory. The test runner's working directory is probably the build output, so the test passes whether MainForm resolves Plugins against the working directory or against the program's own folder. It therefore proves nothing about the bug. MainForm's plugin loading has to resolve the folder from the program's location. Code elsewhere already builds paths from FileHelper.GetAssemblyDirectory, so that is probably the helper to use there, though I still need to check the loader itself.

To pin the behaviour down, I move the working directory to Path.GetTempPath() only while the constructor runs, since that is where the DLLs get loaded. I put the restore in a finally block, so a throwing constructor cannot leave a stray working directory for later tests that build paths relative to it. Show and the menu click then run under the original directory as before. The assertion that the Enemy Editor opens stays the same.